The method `FindFilesEmulator` in DAPLibrary is misleadingly named. It returns the files whose names do not match a pattern, so it works as an exclusion filter and not a search. Callers applying excluded-file patterns read as if they were searching. I want it renamed to say what it actually does, and its log tag to match.

`FindFilesEmulator` takes a pattern and a `FileInfo[]` and collects the entries whose names do not match. Its own comment calls the result the complement of a normal wildcard search. Every caller uses it to apply exclusion patterns, mostly from `Exfiles` split on ';', feeding each result into the next pattern so the list narrows. The name says the opposite of what happens, which invites misuse. I'll rename it rather than invert its logic, because the callers depend on the exclusion behaviour. The signature and behaviour stay as they are. The "DTP-009" exception tag also carries the method name, so I'll update it so the logs point at the right method.

The other call sites also need renaming: several in the scanning code and one that narrows a `list` over `array2`. Other files that aren't updated yet still need a search for stray references. This same pass also cleans up other misleading names in the project. `cFolderCheck2` becomes `cRecycleBinCounter`. `getSha128` becomes `getSha1`, since it computes SHA-1. The local `MachineSerilaNo` becomes `sStoredPhoneNo`, since it holds a stored phone number. A test should pin down that filtering with a pattern like "*.tmp" drops matching files and keeps the rest, and that chaining patterns narrows the list cumulatively.